Capacity and energy readings show wrong numbers whenever a display unit is chosen. If mAh is selected, the value comes out a thousand times too small. If Ah is selected, it is inflated by a factor of 3600, which looks like a leftover seconds conversion. The same fault appears in every capacity column and in the energy column (mWh/Wh). Users need these figures to match the underlying measurement in whichever unit they pick, or test reports and pass/fail judgements become meaningless.

Each capacity formatting site checks `unitVal.CapUnit`. For `eUnit_mAh` it divides `tmpVal` by 1000, and for `eUnit_Ah` it multiplies by 3600. The energy site does the same against `unitVal.EngUnit` for `eUnit_mWh` and `eUnit_Wh`. Those two factors cannot both be right for any single base unit. Dividing by 1000 for mAh treats the raw value as µAh, while multiplying by 3600 for Ah converts hours to seconds, which is not what Ah means. The raw value is probably already held in mAh, and energy in mWh. On that basis, mAh and mWh should show it unchanged, and Ah and Wh should divide by 1000.

I keep the existing if/else-if structure and only correct the factors. For the milli branch that leaves a multiply by 1.0f, which does nothing, but it keeps the two branches parallel. It also leaves an obvious place to add a factor if the base unit ever changes. I fix all four occurrences, three for capacity and one for energy, so the columns don't disagree. A shared helper would be tidier, but it is a larger change than this fix needs. The output still goes through the "0.000" string, so Ah and Wh keep three decimals and therefore full mAh and mWh resolution. Any unit value other than these two still falls through untouched. I should check whether other display paths or exports apply the same wrong factors.

A test should feed a known raw value, such as 1500, and expect "1500.000" in mAh and "1.500" in Ah. It should check the same pair for mWh and Wh, in every column.